The IM trace setup creates its measurement/trace state checker in a local variable misspelled "statChecker", which reads like "statistics" and confuses readers. Give it the correct name, matching the "stateChecker" parameter it is passed to, so the code is clearer, with no change in behavior.

In the method that builds the IM spectrum trace, the code creates a MeasurementTraceStateChecker from _measurementEnabledTag and _measurementTraceEnabledTag. The comment above it says the trace is offered only when the measurement and all traces are enabled. The checker goes into a local named statChecker, which is then passed as the stateChecker: argument when the "IM Trace" descriptor is built. The name is a typo. It hides what the object does and does not match the parameter name at its only use.

The fix is a pure rename to stateChecker, made at the declaration and at the one reference. I am not changing the checker's construction, the selector strings builder, the fetch delegate or the dBm units checker. The rename is local, so nothing outside the method depends on it. Only this file is changing, but the same misspelling may exist elsewhere and is worth a search. Behavior stays the same, so no new test is needed. Existing tests should still build and pass.